Loading a backup from Google Drive restores the events, but the settings stored in that backup do not take effect right away. For example, the first day of the week stays as it was until the app is restarted. The calendar headers and the settings list keep showing the old values, so what the user sees does not match the data they just restored. After a load, every restored setting should apply and show at once, with no restart needed.

Today the Session constructor reads the configuration from the database only once, at startup. That covers ConfigIsAmericanCalendar, the time interval, moving minutes, LED, vibrate, ringtone and screen orientation, and it ends with UpdateCalendarWeekDaysNames. The restore path closes the connection, overwrites DbHelper.DbFileName and runs DoMigration, but it never reads the config again. The cached static values stay stale. I will move that block into a LoadConfig method and call it both from the constructor and right after the migration in the restore code. The month views are already built with the old week start, so I will also call DestroyMonthViews on the UI thread before the fragment updates. The settings fragment's UpdateView currently refreshes only setting 12 through adapter.Update. That misses every other restored value, so it should rebuild the list with DisposeListView and UpdateAdapter.

The backup test should pin the whole flow down. It saves the backup with Monday as the first weekday, adds Beta, changes the first weekday to Sunday, then loads the backup. The settings row must show "Sunday" before the load and "Monday" in the same screen as the "backup was loaded" toast. After that, the calendar must show Alpha, must not show Beta, and its first row must start with MONDAY. That row may carry an optional edited-circle image before the weekday. Because of the extra steps, the screen indices move later.